The request generator produces correct output, but the code that builds it is hard to follow. Several local variables have names that don't match what they hold. Some are misspelled. There are leftover casts and an alias variable that add noise, and one comment points to the wrong structure. Anyone checking the DER layout of the public key, the encrypted private key or the signed request has to work out what each buffer really is. I want the names, casts and comments to describe the data truthfully, with the generated bytes left exactly as they are.

The class builds a certificate request in stages. It encodes the public key from the RSA modulus and exponent and encodes an encrypted private key. It encodes the subject OIDs and the challenge password, joins these into a compendio, signs it, and wraps the result. The output is right, but the locals tell the reader the wrong story. In GetPublicKey the buffer is called strPublicKey although it is a byte array, and the exponent is misspelled as publicExponet. In GetPrivateKey, securityKeyTmp is not a key at all. It is the first eight bytes of an MD5 hash, concatenated after the secret word and later written into the output next to an INTEGER 1. That makes it the salt of what is probably a PKCS#5-style parameter block. The concatenation is named des4Bytes. The INTEGER holding 0x01 is named oIdDes, and the enclosing sequence is the misspelled haeder even though it ends up as the algorithm identifier paired with RSADesCbc.

The problem is naming, not behaviour. So I'll rename each buffer to match its role. securityKeyTmp becomes salt, des4Bytes becomes saltedWord, oIdDes becomes iterations, encryptedData becomes saltBlock (it holds the OCTET STRING of the salt, not encrypted data), and haeder becomes algorithm. In GetPublicKey, strPublicKey becomes binPublicKey, which follows the bin prefix used elsewhere, and publicExponet becomes publicExponent. In the signing wrapper, binSignhAlgordaei becomes binAlgoritmoSign. I'm also dropping the eightByte local and writing 0x01 inline, since the name implied an eight-byte quantity when it is a one-byte iteration count.

A few other small things go too. The binSubject alias in the main routine only copies the subject reference, so CreateCompendio can take subject directly. The explicit (byte) casts on literals such as 0x30, 0x16, 0xa0 and 0x3 are redundant. Other calls in the same file already pass 0x30 uncast, and C# converts an in-range integer constant to byte implicitly. In EncodeOids, the IA5String test casts both sides to int while the next two lines compare the enum values directly. I'll make it match them. The comment that mentions MSPack RSAParams should name RSAParameters, the type actually passed in.

I considered going further, for example pulling the salt and key derivation into a helper or renaming Compendio and the Spanish identifiers. That would widen the change and invite behavioural drift in code whose only contract is its exact byte output. Local renames inside each method keep the review trivial. No public member, signature or field changes, so nothing outside these methods needs touching.

The main risk is mixing up arguments during the rename. The order inside EncodeUnionBlocks for the algorithm sequence must stay salt block first, then iterations. The salt must keep feeding both the second MD5 input and the OCTET STRING. The public key sequence must stay modulus then exponent before the BIT STRING wrap. Dropping the casts must not change overload resolution. If TDer has an EncodeItem overload that takes an int, an uncast literal could pick it instead, and that still needs a look before I remove the casts.

A test should pin the output byte for byte. With a fixed RSAParameters, subject, challenge password, secret word and signing kind, the request and the encoded private key from before and after should match exactly. The private key test has to fix every input that feeds the MD5 buffer. Comparing the public key encoding and the challenge password block on their own would also catch any swap in the renamed unions.